The JmsSessionImpl sources are cluttered with redundant explicit casts. Trace.throwing calls cast exceptions to System.Exception, and the object-identity setup casts an int hash to long. This noise makes the code harder to read. Behaviour and overloads must stay the same, in line with the cleanup already going through the neighbouring internal JMS classes.

Today start() rethrows ex2 after tracing it through Trace.throwing, passing it with a global::System.Exception cast. The constructor path sets XMSC_OBJECT_IDENTITY by casting global::java.lang.System.identityHashCode(this) to long before calling setLongProperty. Neither cast does any work. An exception already converts implicitly to System.Exception. An int argument widens implicitly to a long parameter, so the stored value is identical, as a comment in a sibling class also notes. I drop both casts and match the other files getting the same treatment, such as the deliver, consume, readObject and writeObject traces.

The one risk is overload resolution. If setLongProperty or Trace.throwing had an overload with an int or a more specific exception type, removing the cast could quietly change which method is picked. I still need to check that those signatures have no such alternative. A test should confirm that XMSC_OBJECT_IDENTITY still equals the identity hash. It should also confirm that start()'s rethrow still traces and propagates the same exception.